The compass assigns its mark sprites, guide lines and base quads to layer 8 using a bare number. A comment even says "likely" drawn by a separate camera, so the intent is unclear. Other interface code hardcodes the same 8. If the interface layer ever moves, these places will silently fall out of sync and the compass will disappear or render through the wrong camera. Every compass element should refer to the one shared definition of the interface layer.

Today every compass visual is put on layer 8 by a literal. That covers the per-object mark made with MeshSprite.Create, the LineRenderer "line" stripe, and the two compass base quads rotated ±90 on X. The comment next to the mark only guesses that layer 8 is drawn by a separate camera. The same literal 8 also appears in LoadingFader, MainMenuInterface and Scenes, where Scenes keeps its own private interfaceLayer constant. Nothing ties these together, so a layer change would have to be found by searching for a magic number.

I'll expose the value once on the Interface class as INTERFACE_LAYER and replace each 8 in the compass with it. I'll also rewrite the comment to say plainly that the interface camera draws these visuals. Scenes' private constant can just alias the shared one, so its existing uses stay unchanged and there is no second source of truth. The value itself stays 8, so rendering does not change. Both quads and both per-mark objects need the change. Missing one would leave a piece on a stray layer if the value later moves. A sensible check is that after the compass is created and a mark is added, every renderer under the compass reports layer Interface.INTERFACE_LAYER. Any remaining hardcoded 8 elsewhere in the project still needs a look.